Remove the InstanceFinder.Find helper from manager lookups. GUI_Inventory.Initialize and the other controllers' Initialize methods should find their collaborators with Unity's standard lookup. That way the scene wiring depends only on the engine and not on a project-specific helper, and it reads the same everywhere.

Right now GUI_Inventory.Initialize resolves Game_Control, trade_control, item_info, item_control, floorLoot, GUI_stash, GUI_crafting and GUI_merchant through InstanceFinder.Find. The same pattern appears in Game_Control's remote setup, GUI_stash, GUI_crafting, GUI_merchant, trade_control and floorLoot. I want every one of these to call FindObjectOfType directly. These classes derive from MonoBehaviour, so it is already in scope. Keeping the wrapper for just a few call sites would leave two lookup styles in the code. I'm also not wrapping the call in something new, because the point is to drop the indirection.

I need to check what InstanceFinder.Find does beyond the lookup, such as caching, logging on a miss or finding inactive objects. FindObjectOfType returns null for missing or inactive objects, and callers like trade_control read gameControl right away. Any remaining InstanceFinder uses in files I haven't touched also need to go before the helper can be deleted. A scene-load test should confirm that each assigned reference is non-null after Initialize.